The nailing-lines provider file in the WupMachine export code imports several namespaces it no longer uses: cabinet and repository extensions, the nailing-line vector helpers, part parsers, part positions, the part view model and the repository root. These stale references make it harder to see what the provider actually depends on. They also tie it to modules it has no need for. The file should keep only the imports it uses, and its behaviour must stay the same.

The file opens with a long block of using directives. Some point into the CncDataFormat repository namespaces (Cabinet25D.Extentions, Repository.Extensions, Repository), the WupMachine VectorForNailingLines namespace, the part parser namespace with the unclear name Implilcation, and the FramingExtensions4D PartPositions and PartVm namespaces. As far as I can tell, nothing in the provider still resolves a type or extension method from these. They are probably left over from code that has since moved out. I will drop those seven directives. I will keep the ones that are still used, such as LayeredFrame.Parsed, the filtering, compound structure, framing, CncNailing, PartAndFrame and frame layer namespaces, and the Wall and Solid aliases. Deleting the imports and changing nothing else keeps the provider's logic exactly as it is.

The risk is extension methods. A using directive that looks unused can still bring in an extension method, and if I remove it the compiler may pick a different overload or fail to build. So I need to rebuild after each removal rather than trust what the editor shows. The same cleanup is happening in sibling files under CncDataFormat and BuisnessLogic, so the whole solution has to compile together. No new test is needed. A full build, plus the existing export tests for nailing lines giving the same output, shows that nothing changed.